In the rented-car tick, the pattern variable for a car with RentKind 2 is named `mineral`. That name says nothing about why the car is singled out: it is being returned because its Mittron fuel ran out. Rename it so the dry-car return check reads clearly.

The tick returns early when `p?.Cars` is null. Otherwise it checks whether `p.Car` has RentKind 2. It also checks that `MittronFuel.Empty` is true, that `returning` is false and that no mission is active. If all hold, it calls `ReturnDry` with the car bound by the pattern. The binding is called `mineral`, which is unclear and does not match the comment or the method it feeds. The car matters here only because its fuel is gone, so `dryCar` matches `ReturnDry` and the surrounding comment about "the same dry car". The same cleanup is being done elsewhere, for example the charger dialog's `P_` field becomes `prefix`.

This is a pure rename of a local pattern variable. The condition, its order and the `ReturnDry` call stay the same, and nothing outside the enclosing block can see the name. I keep it local rather than touching `RentKind` or `ReturnDry`. No behaviour changes, so the only check is that it compiles. Existing tests around returning a dry rental, with and without an active mission, should still pass unchanged.